When new cover art is downloaded over an existing cover file, the file-system plugin keeps showing the old picture, both full size and as a thumbnail, because the same path is served from memory. When a cover file goes missing, the old width and height are still reported. A fresh load should always reflect what is on disk now. A missing file should report no dimensions, so the UI does not show stale data after replacing art.

Both bitmap loaders here, the full image and the 100-pixel-wide thumbnail, set CacheOption to OnLoad so the file is released and can be overwritten. That handles file locking, but WPF also keeps a cache of decoded images keyed by URI. Because the download writes to the same Path, a new BitmapImage built from that Uri probably comes back from that cache with the old pixels. I could make each Uri unique or load through a stream, but adding IgnoreImageCache to CreateOptions in both places is the smallest fix and keeps the UriSource-based code as it is. I'll keep the existing PreservePixelFormat and DelayCreation flags.

PopulateImageDimensions only assigns _pixelWidth and _pixelHeight when GetImageDimensions returns a tuple. When it returns null (no file), the old values stay, and the comment even says so. I'll add an else branch that sets both back to null. Going by the intended behaviour, the width and height getters probably then read -1, but that still needs a look. The WindowsMediaPlayer plugin's CoverImage has the same loaders and the same dimension logic, so it gets the identical treatment. A test should overwrite a cover at the same path, reload it, and expect the new dimensions and image. It should also delete the file, trigger a refresh, and expect cleared dimensions rather than the old ones.